The parse-failure reporting in the IFC importers still names the severity with the old all-caps member of the message-type enum, `Messages.Type.ERROR`. The rest of the codebase is moving to PascalCase enum member names, so the severity is now spelled `Messages.Type.Error`. Until every generated reader such as IfcElectricGenerator, IfcBooleanResult, IfcContextDependentUnit and IfcArbitraryOpenProfileDef uses the new spelling, the importers are inconsistent with the message API. They may also stop compiling once the old name is gone. Parse failures should keep being reported with the same text, severity and fallback behaviour.

In this reader for IfcElectricGenerator, each attribute is read the same way. It calls `ImportIO.TryFromIfcString` into an `Entry<...>`. If the call fails, it clears `success`, reports through `Messages.Handle` and sets the field to an `Entry` with `DataEntry.Null` and a null value. That value is `IfcId.Null` for the references and strings, and `IfcElectricGeneratorTypeEnum.NULL` for the predefined type. The reader never bails out early, so one bad argument does not stop the others from being checked. The messages for ownerHistory through tag all name `Entry<IfcId>`, and the predefinedType message names `Entry<Ifc4.IfcElectricGeneratorTypeEnum>`.

The only thing that needs to change is the enum member passed as the severity. `Messages.Type.ERROR` becomes `Messages.Type.Error` to match the PascalCase rename of the message-type members. I leave everything else in each call alone: the message prefix "IfcElectricGenerator", the `id.ToIfcString()` call, the "Cannot parse ... from" wording and the raw value appended at the end. Log consumers that match on this text should see no difference.

I considered handling this centrally instead, for example by keeping `ERROR` as an obsolete alias on the enum so generated files could stay as they are. Every caller would then keep compiling, but the inconsistency would remain and the alias would have to be carried forward. Another option is to regenerate every reader from the template. That is the cleaner long-term fix, but it would also bring in unrelated formatting differences; this file already uses `id.ToIfcString()` where sibling readers use `ImportIO.ToIfcString(id)`. A targeted rename of the severity argument keeps the change reviewable and confined to what the rename requires.

The same substitution has to be made in every reader that reports parse failures. That includes the Ifc4x3Add2 IfcElectricGenerator, IfcBooleanResult (whose select operands go through `TrySelectFromIfcString`), IfcContextDependentUnit, where the call is fully qualified as `Obtevia.Messages.Handle(Obtevia.Messages.Type.Error, ...)`, and IfcArbitraryOpenProfileDef. Many more readers are probably affected. A project-wide search for `Type.ERROR` is the reliable way to catch them, whether written unqualified or fully qualified. I also need to check any switch or comparison on message types inside the messages handler itself, and whether the other members such as warnings were renamed in the same step. If they were, those call sites need the same treatment.

Edge cases are few because behaviour does not change. The predefinedType branch differs from the others only in its entry type and its `NULL` fallback, and it gets the same severity fix. This file's hunks end at predefinedType, so I only touch those eight blocks. If the file has any other `Messages.Handle` call using the old name, the build will point to it.

For tests, the most useful check is a parse test per reader. It feeds a malformed attribute, for instance an unparsable owner history reference, and asserts three things. The returned flag is false. The entity is still built with a null entry for that field. Exactly one message is recorded with severity `Messages.Type.Error` and text beginning "IfcElectricGenerator" followed by the id. A second case with a bad predefinedType should check the `Entry<Ifc4.IfcElectricGeneratorTypeEnum>` wording. Beyond that, a clean build with the old member gone shows that nothing still uses the old spelling.